The job-plan date generation (the "only dates" mode) produces wrong or incomplete results compared with normal plan generation. Control types 2, 3 and 7 still produce dates while open jobs exist for the spec. Weekend days pile up across occurrences, so finish dates drift further out. Planned-job rows pick up the control type and duration of whatever row came before. An interval unit that does not advance the date can loop forever. Regenerating for the "NOTPLANT" area does not clear the old plan rows, and a failed save is reported as OK. All of this should be fixed so the dates mode can be trusted.

The dates path mirrors the normal generator but has drifted from it in several places. The comments already admit three of these gaps. `ant_plan` is only counted in `GenForJobSpes`, so in the dates path it is still 0 after the reset, and the early return for control types 2, 3 and 7 never fires. The fix is to count the open jobs for the current spec at that point, using `CountPlanlagt(drjs["objectid"])`. Moving the reset so the old count survives would not work, because that count may belong to a different spec. Counting only inside the 2/3/7 branch keeps the extra query away from the other types.

The finish date has the same kind of problem. `BeregnFridager(dt, varighet)` runs on whatever `varighet` held before. In the first loop, `varighet` is then set to `dager + sumfridager`, so each later call measures a span that keeps growing and counts more weekend days. In the second loop, `varighet` is reset to `dager`, but only after the call, so the first pass still uses a stale value. In both loops the weekend count should come from the spec duration `dager`. The assignment that follows stays as it is, because `varighet` is what gets stored with the row.

Stale state also leaks in the planned-jobs part. In the loop that fills `plannedjobs`, `styringstype` is never set per row, so `InsertOneHelpRow` writes the type of the previous spec. I look it up from `t29jobb_spesifikasjon` when `js_objectid` is present and fall back to "5" when the job has no spec. In the other row loop, `varighet` also needs to be read from `dr["varighet"]` right after `SettKalenderFelter`, before any date work, so each row carries its own duration. I should check what `GetDBText` returns when the spec row is missing, because an empty type could behave differently from "5".

The loop in the first date routine stops only when `GetNextDate` passes `maxdate`. If an interval unit is not handled and the date comes back unchanged, or earlier, the loop never ends. I stop the loop when the next date is not after the current one. This is a guard, not a fix for the unit handling, but it turns a hang into a shorter plan.

In the area entry point, "NOTPLANT" is a selection value, not an area code. The delete `k<level> = 'NOTPLANT'` therefore probably matches nothing, and old rows survive. For that value I delete the plan rows whose `objid` has no `utstyr` row of category 'U' with a real area code at that level. The four entry points also throw away the result of `SaveDates`. Assigning it to `retval` lets callers see a failure instead of "OK". The sibling generator needs the same set of fixes.

Tests should cover several cases. Two specs of different control types in a row should each get their own type and duration. A type 2 spec with an open job should produce no dates. A spec whose duration spans a weekend, repeated several times, should show the same weekend count on every occurrence. An interval unit that does not advance should end the loop after one date. A "NOTPLANT" run should remove the rows for equipment that has no plant. A failing `SaveDates` should come back as the return value.